The category pages on the main screen are unreliable. While posts are still loading, the list can crash or show rows that don't match what it thinks it holds. Opening another category can make earlier pages show the newest category's posts. A network drop or bad JSON kills the load instead of showing the "Oops,An Error Occured" message, and the connection streams are never closed. Each page should show only its own posts and should update only once a load finishes. Any failure should produce the short error toast rather than a crash, and whatever loaded before the failure should still appear.

Today fetchdata's RunInBackground runs on a worker thread and calls my_list.Add for every parsed post. my_list is the same List that the itemadapter hands to the ListView. The only thing OnPostExecute does with the list is call NotifyDataSetChanged. So for the whole download, including every thumbnail fetched through LoadImageFromWebOperations, the list view can lay itself out against a list that grows underneath it. The adapter's count changes without any notification, and the mutation happens off the UI thread. That is probably where the crashes and mismatched rows come from.

I want the worker to keep its results private. I'll give fetchdata its own new_list, have the parsing loop add to that, and do my_list.AddRange(new_list) in OnPostExecute just before NotifyDataSetChanged. The shared list then changes only on the UI thread, and the adapter hears about it straight away. I could have the worker post each row through RunOnUiThread, or lock the list. Either way the view still sees a stream of partial changes and the thread traffic gets more complicated. Handing over the batch once, in the callback AsyncTask already gives me, is simpler. The featured-post fetch and the user list elsewhere have the same pattern, so they get the same treatment.

Error handling only catches MalformedURLException. An IOException from the connection or a JSONException from parsing escapes RunInBackground and takes the task down. Even the one case it does catch calls Toast.MakeText on the worker thread, which has no looper. I'll widen the catch to System.Exception and post the toast through act.RunOnUiThread. If a failure happens partway, the rows already parsed stay in new_list and OnPostExecute still adds them, which matches the partial-load behaviour I want. The input streams for the JSON request and for each bitmap get using declarations so they close even when decoding throws.

The itemadapter's items field is static. Every new page's adapter overwrites it, so older pages end up reading the last category's list. Making it an instance field means each adapter keeps the list it was built with. Anything that referenced itemadapter.items statically won't compile any more, so those uses need to be found and switched to the instance.

Because rows now arrive later, the callers matter too. The pull-to-refresh handler and the sub-category click both clear the shared list and then start a new fetchdata. After the clear, the view still believes it has the old count until the next notify, which now comes only when the task finishes. So those callers should call NotifyDataSetChanged right after Clear. pqr.listpostroot is still assigned my_list on the worker, before the new rows are added. postidnext and rowcountotal are also still written there. Their readers probably need a look to make sure they don't rely on the rows already being present.

A test should pin down that the adapter's Count is unchanged while RunInBackground runs and grows only after OnPostExecute. It should check that two pages built for different categories each report their own items. It should also force a connection or JSON failure and confirm the task finishes, the toast appears, and any rows parsed before the failure are shown.